Bulletin board (keijiban) timestamps are saved using the device's culture format. A culture change between saves can then break reading them back. Separately, when creating a board hits a network error, nothing happens and the player gets no feedback. Saved times should stay readable across locales, and a communication failure should tell the player.

In SureCreatePopupScript, creating a board saves "lastTime_keijiban" + target.index from System.DateTime.Now.ToString(), which uses the current culture. Other code, such as TimerScript, later parses that value. The fix there and in CharaBox and ItemBox is to format and parse in the invariant culture. That means this writer must also use CultureInfo.InvariantCulture, or the reader and writer disagree. I'll use the fully qualified System.Globalization.CultureInfo.InvariantCulture rather than add a using. Values already saved in a culture-specific format may still fail to parse with the invariant culture, and that probably needs a look. The createDate save uses saveDt2, whose type isn't clear from here, so I leave it as is.

The error branch after the save callback (expection != null) is currently empty. I'll call TojiruPopupScript.createDBError with the communication-error message, which returns to the title. A test should check that the time is written invariantly and that TimerScript reads it back.